The test scene helpers that register chest and item prefabs each rebuild the same localization token string in several places. Nothing is broken today, but a later edit to one copy could silently put the prefab name and the localization entry out of sync. Each helper should build its token in one place.

In AddChestPrefab, the string "$" + name is built three times: for the Container's m_name, for the Piece's m_name, and as the key in Localization.instance.m_words. AddItemPrefab does the same with "$item_" + name.ToLowerInvariant(), once for the ItemDrop's shared m_name and once for the localization key. The point of these helpers is that the name a component reports resolves through localization to the given word. That only holds while every copy of the expression matches. Changing one copy, for example dropping the ToLowerInvariant call, would break lookups without any obvious error.

I'll compute the token once in a local at the top of each method and use it everywhere. I considered a shared helper for both methods, but the two token formats differ, so a local per method is simpler. Behaviour stays the same: the strings, the prefab registration with ZNetScene and ObjectDB, and the localization entries are all unchanged. Any existing tests that depend on these prefabs should keep passing as they are.